The loop over the ledger transactions of a debtor booking names its loop variable exactly like its type, LedgerTransaction. That makes the tax-rate defaulting block hard to read, because it is unclear whether an instance or the type is meant. Rename the variable to follow normal C# local naming. Behaviour must stay exactly as it is.

Inside the loop over debtorBooking.LedgerBooking.LedgerTransactions, the loop variable is called LedgerTransaction, the same as its type. C# resolves each use to the local, so the code works. But a reader sees LedgerTransaction.AccountId and LedgerTransaction.TaxRateId and can mistake them for static members. The loop checks kontos for the account and throws a ValidationException saying "Missing one or more accounts" if it is absent. It then either fills TaxRateId.Id from StandardSteuersatzID when UseDefault is set, or sets UseDefault to true when the id already matches that default.

I am renaming the variable to camelCase ledgerTransaction and updating every use inside the loop. Nothing else changes. I am leaving the German names such as kontos and StandardSteuersatzID alone, since they probably come from the data layer and renaming them would spread well beyond this loop. Because this is a pure rename, existing tests of the tax-rate defaulting and the missing-account exception should pass unchanged. No new test is needed beyond confirming that the build compiles.